The checkResult and versionInfo dialog constructors copy their params array into a throwaway local before reading it, and chage_errorMessage copies its parameter into another local before switching on it. This indirection adds noise and nothing else. The code should read the arguments directly, with unchanged behaviour.

In checkResult's constructor, `args` is assigned to a local `arglist` that starts as null. Then messages, saveFlg and filePath are cast from `arglist[0]`, `[1]` and `[2]`. The alias points at the same array, so it does nothing. chage_errorMessage likewise copies `paraMsg` into `msg` only to switch on it. The versionInfo constructor does the same through `obs` before casting `messages`.

I'll index `args` directly and switch on `paraMsg` directly. The casts, their order and the InitializeComponent call after them stay as they are. The cases in the switch don't change, including LOG_MULTILINE_ERROR mapping to messages.MultiError. Indexing still fails as before when fewer arguments are passed, and `(bool)` still throws on a null second argument. This is purely a tidy-up, so nothing else needs to change. A quick test: build the dialogs with a Messages, a bool and a path, and check that the fields are set and the error-message mapping returns the same strings.